The view code-behind files carry a lot of noise around simple values. The string that arrives in a MessagingCenter handler gets `.ToString()` called on it again. Plain expressions are wrapped in extra parentheses. Some subscriptions cast `Application.Current` to `App`, or write it as `as App`, for no reason. One spot has odd spacing around dots and operators.

We want these pages cleaned up so that they say what they mean, with no change in behaviour. The clutter makes the handlers harder to read and review.

In this edit page, the category subscription receives `arg`, which the `MessagingCenter.Subscribe<App, string>` signature already types as a string. The handler still writes `(arg).ToString()` into `txtCat.Text`. Elsewhere in the file, the lambdas compare `o.id == (arg.CatogryId)` and `o.subject == (txtCat.Text)`. Every save path then assigns `App.AuditMainDeletedId = (_details.id)`. None of the parentheses do anything. The extra `ToString()` on a string returns the same text, except that a null `arg` would throw where a plain assignment would just set null. That difference is probably not reachable here, because these handlers look like they fire only after a popup sends a chosen value.

The cause is only accumulated cruft, so the fix is purely mechanical. I drop the redundant parentheses and the `ToString()` on string arguments. I leave the logic alone: the `Where(...).FirstOrDefault()` lookups, the `CategoryMissing` checks, the `active_or_not` values and the ordering of `UpdateCommand.Execute` before `AuditMainDeletedId`. I could collapse `Where(...).FirstOrDefault()` into `FirstOrDefault(predicate)`, but that touches more lines for no behavioural gain, so I'm not doing it in this pass. The existing comments about matching by exact subject text and about setting the id before the "UpdateComplete" reply still hold, so they stay.

The same pattern appears in the sibling pages, and I'm applying it consistently across them. Several subscriptions do `txtGov.Text = arg.ToString();` and become a direct assignment. In the category list page, `(App)Application.Current` becomes `Application.Current`. In the comment page, the spaced-out `MessagingCenter . Subscribe < App , string >(Application.Current as App, ...)` becomes the normal form. Dropping the cast should be fine, because the subscriber parameter is passed as an object, and the `App` type argument is still enforced when a message is sent. I still want to confirm that the senders publish with the same `App` instance, so that the subscription matches as before. The `Helpers.Settings .PhoneNo` check gets normal spacing, with the same conditions.

Two spots go slightly beyond syntax. `Color.FromHex("#000000".Remove(0, 1))` evaluates to `"000000"`, so writing the literal is equivalent. In the audit list page, `Convert.ToInt32(_item.id.ToString())` becomes `_item.id`. That is only correct if `id` is already an `int`, and I need to check the model before relying on it, since the `AuditPage` constructor needs the id as an integer. If `id` were something else, the build would catch it.

There is little to test, because nothing should change at runtime. A check that a category popup message still fills `txtCat.Text` and turns `stackCat` white would pin the main handler here. For the save buttons, it should confirm that `AuditMainDeletedId` still equals `_details.id` and `active_or_not` is set as before.